The Mole Elite boss can sit idle inside its comfortable distance band even when a missile or robot bomb attack is ready. If the player stays beyond ranged-attack range but within that band, the boss never closes in, so those attacks never fire. It should approach until it can use them.

Right now the movement decision depends only on distance. With no movement type set, the boss picks Closer only when distance exceeds distanceNoneToCloserForIdle. Once it is in Closer, it drops back to None as soon as distance is at or below distanceCloserToNoneForIdle. The ranged attacks are gated by tryRangeAttackRange, and that range can be smaller than the idle band's outer edge. A target standing between the two values therefore leaves the boss parked, while tryMissileAttackTimer and tryRobotBombAttackTimer sit ready with nothing triggering them.

I'll compute rangeAttackDue once, from either timer's Check(). When an attack is due and distance is at or beyond tryRangeAttackRange, the boss should start Closer and should not stop early. I'm adding this to the two existing transitions rather than building a separate approach state, so the Farther logic and the idle band behave as before when no attack is due. Because the comparison is >=, the boss keeps moving at exactly the attack range, so it probably overshoots slightly before it stops. I still need to check that Check() only reads the timer and doesn't consume or reset it. A test should place the target between tryRangeAttackRange and the idle threshold with a timer ready, and expect the boss to approach and then stop once it is in range.